Auditing a sheet through this audit parameter loses who approved it, when, and which order it was. The caller already puts the order number, auditor and audit time on the sheet's main record. Downstream audit logging and batch posting should get those same values without the caller supplying them twice.

Right now the parameter class carries only `AuditStatus`, plus the `Info` it inherits, whose `Main` holds `OrderNo`, `AuditorId`, `AuditorName` and `AuditTime`. This is probably the purchase-receipt audit parameter: the new receipt DAL passes `input` and `input.AuditStatus` to its audit step. Code that records an audit or a batch movement probably wants the order number, staff id and name, and time directly on the parameter, and today none of these are set there. I could add settable properties and make every caller copy the values across. That gives two sources that can drift apart. Instead I'll expose read-only properties that read through `Info?.Main`, so there is one source of truth.

Edge cases. If `Info` or `Main` is null, the string properties return null. `AuditTime` falls back to `DateTime.Now` when the main record has no time. Whatever consumes `LoginStaffId`/`LoginStaffName` still needs a check that null is acceptable there. Tests should pin two things: each property mirrors its `Main` field, and a null `Info` gives null strings with a current timestamp.